Several property setters and register read/write calls in the instrument drivers cast values to the type they already have, for example a DateTime setter value cast to DateTime, or an object cast to object before unboxing. These casts add noise and make real conversions harder to see. Remove the redundant ones, keeping behaviour and register traffic exactly as they are.

Each of these casts is a no-op. In the DateTime setter, value already has the property's type, so (DateTime)value does nothing. The same holds for the WiringConfig setters in the other drivers. ReadValue with a type argument returns object, so the (object) step before (ushort) changes nothing. The (ushort) unbox has to stay, because it is the real unbox, and the comment about unboxing before widening to int remains accurate. In the WriteBlock call, the ternary's branches are Convert.ToUInt32(...) and the constant 0, which converts implicitly to uint, so the expression is already uint. The outer (uint) is redundant.

The risk to watch for is a quiet change in overload resolution or in numeric type. WriteBlock must still get a uint as its last argument. It does, because the ternary's type is unchanged. For the (int) casts dropped around ReadSetting in the other drivers, I still need to confirm that ReadSetting returns int, so that both the negated value passed to SetPulse and the assignment to iRollingBlock keep their types. Tests should pin down unchanged behaviour: the words written for pulse configuration and the time/date, and the channel read back from register 53430 + 22 * (iInput - 1).